Several scripts cast values to int when they already are int: array lengths, list counts, and an id compared against a loop index. The state handlers also cast each FSM signal to int in every case label. This noise hides intent and makes the state switches harder to read. The cleanup should remove it without changing any menu or player behaviour.

In UIMenu, the health loops in the inventory animation and in _UpdateHealth compare the index against `(int)GameData.Instance.m_healthThreshold.Length`. The item selection sets `m_selectedItemIconId` from `(int)PlayerData.Instance.m_items.Count + overCount - 1`, and the category highlight checks `i == (int)id`. Length on an array is already int, and Count is probably int as well. The id parameter is probably already int too, so each cast does nothing. Dropping them changes no result: the bounds stay `<` against the same length, and the arithmetic `Count + overCount - 1` is unchanged. I'll confirm the declared type of `id` first. If it were an enum, the bare comparison would not compile, so the compiler will tell me.

The larger part is in PlayerControl and the other FSM users. Every handler switches on `fsmEvent.Signal` with labels like `(int)TinyFsmSignal.ENTER`. That implies Signal is an int today. I want the labels to use TinyFsmSignal directly, which probably means Signal itself has to expose the enum type. That in turn means every switch over it, in all the files that consume the FSM, must drop the cast at the same time or the build breaks. I'll leave `m_states[(int)EState.GROUNDED]` as it is, because indexing an array with an enum does need the cast. A test only needs to show that ENTER, UPDATE and EXIT still reach the same branches in each state, and that the menu's health icon and selected-item index behave as before.